The data-member member of XmlManagedMsg.AttributeEnum goes by different names in different code: IMWSDM in the PrireVio contracts, DATA_CONTRACT_DATA_MEMBER in VirtualServerDataContract, and the misspelled IMWSMmeber in AppDataContract. The data-contract value is likewise IMWSDConctract. This is confusing, and contract code written in different places fails to agree. Every contract should use one clear, consistent name.

In this file, several attribute-factory switches map an XmlManagedMsg.AttributeEnum value to an attribute instance. The XmlAttributeAttribute branch stays as it is. The data-member branch matches on AttributeEnum.IMWSDM and builds a new XmlManagedMsg.IMWSDataMember. Other contract classes switch on the same concept under other names, such as DATA_CONTRACT_DATA_MEMBER and IMWSMmeber. The cause is the inconsistent naming itself. I am settling on DataMember, and DataContract for the contract-level value, because these names match the IMWSDataMember and IMWSDataContract types they produce. Keeping one of the old names as an alias would leave the confusion in place, so I rename the switch cases outright.

The bodies of the branches do not change. Only the case labels move to AttributeEnum.DataMember. The enum definition itself is probably being updated in the same effort and still needs a look. Every switch on the old names, in this file and elsewhere, has to follow or the build breaks. A test should check that asking these factories for DataMember still returns an IMWSDataMember, and that the XML-attribute path still returns XmlAttributeAttribute.